The offset view over a region applies its offset in the wrong direction: indexing adds the offset instead of subtracting it. Callers pass coordinates in the outer (offset) coordinate space and expect to reach the matching element of the underlying region. Both indexers must translate the same way.

Right now both indexers, the (x, y) one and the Point2Int32 one, return a ref into region at the coordinate plus offset. The doc comment describes this too: with an offset of (10, 5), this[2, 3] maps to region[12, 8]. That is backwards for how the view is meant to be used. The offset should say where the region's origin sits in the caller's coordinate space, so a caller-space point has to be translated back by subtracting it. I'll change both indexers to subtract, keeping the ref return and AggressiveInlining as they are, and rewrite the comment so its example reads this[12, 8] to region[2, 3].

Both overloads need to change together, or the view would disagree with itself. Any code that already passes region-local coordinates and relies on the old addition probably needs a look, and it may need adjusting. Bounds checks belong to the region's own indexer, so coordinates outside the window will fail there, just as before. A test should pin down that this[12, 8] and this[new Point2Int32(12, 8)] with offset (10, 5) reach the same element as region[2, 3], and that writing through that ref shows up in the region.